The graph engine that runs a block no longer exposes the owning game unit directly, so the disappear-by-variable block (and the other blocks that act on their own unit) no longer builds. The block should again remove its own unit and fire OnDisappear exactly as before.

LEBDisappearByVariable reads parentState.parentGraph.myEngine.gameUnit in two places. It does so once when DisableIfTrue is set, and once in the else branch when DisableIfFalse is not set. Either way it passes that unit to SceneManager.Self.removeGameUnit with byTemporaryScript false, then propagates OnDisappear. myEngine is probably now typed more generally, since other blocks use only its gameObject, so gameUnit is no longer reachable on it. The branch logic itself should stay exactly as it is.

In practice these graphs run on a GameUnitConnector, so I cast myEngine to GameUnitConnector and take gameUnit from it. I prefer a hard cast to "as". An engine of another type then fails loudly at the cast, not as a null reference when gameUnit is read. LEBDisappear, LEBGenericDamage, LEBRemovePerk and LEBGenericFlyingGui need the same cast. A test should check that both branches remove the owning unit and still fire OnDisappear.